The vector type's length helpers have cryptic one-letter names: one returns a vector's length and another its squared length. Call sites such as the crash impact-speed checks, the boost logic and the camera direction choice are hard to read. It is easy to mix up length and squared length at a glance, and that kind of mix-up quietly breaks thresholds. The two helpers should have self-describing names, and every caller in the skiing and race-control code should use them. Gameplay behaviour must stay exactly the same.

At present `C()` on a `Vec3` gives its length and `b()` gives its squared length. The skier code uses both. The obstacle crash paths store `controller.GetVelocity().C()` into `ImpactSpeed`, and the raycast obstacle check uses it as `speed`. The boost branch compares `startPosition.b()` against the velocity's `b()`, which is fine because comparing squared lengths orders vectors the same way as comparing lengths. It then scales the boost by `startPosition.C()`. `UpdateCamera` tests `GetVelocity().b() > 15f`, which is a squared-length test, although the name alone does not say so.

I'm renaming `C()` to `Magnitude()` and `b()` to `SqrMagnitude()` and leaving the arithmetic alone. An alternative would be to keep the old methods and add descriptive wrappers. That leaves two names for the same thing, so I'd rather rename outright. The rename has to land on the `Vec3` definition itself and on every caller. That includes the finish-path nearest-segment search, the lift-off slope angle, the arcade item pickup radius, the flag intersection code and `GetTrackProgress`, plus anything else the compiler flags. `Achievements.Vec3` appears at one call site, so the type probably lives there.

Because only names change, every comparison keeps its current meaning. The camera's `15f` is still compared to a squared speed. The rename makes that visible, and whether the value is meant as a squared threshold is worth a separate look. A test should pin down that `Magnitude()` of (3,4,0) is 5 and `SqrMagnitude()` is 25. It should also check that impact speed, boost scaling and camera direction selection give the same results as before for a few fixed velocities.